The workflow's employee repository interface can look up an employee's type only for a given client user and connection. It cannot report a day's attendance overtime. Attendance-related requests need both, so they can be validated and decided: the employee type by user type alone, and overtime minutes for one employee or several on a date.

Today the interface offers GetEmployeeTypeForClient, which takes a user id and a connection string. Callers that have only an employee and a user type must pass a dummy user. Nothing on the interface exposes attendance-based overtime, so the request services have nothing to call. I am adding GetEmployeeType(employeeCode, userTypeId), which the repository implements by delegating with user 0. I am also adding two overtime lookups that return EmployeeOverTimeAttandace: a single-employee one and a list one taking employeeCodes. The single form goes through the list form, so the query runs in one place. That also lets batch callers avoid a query per employee.

The interface now needs System for DateTime. startPeriodTransaction stays in the signature even though the implementation does not narrow punches by it. Tests should cover these cases: an employee with no check-in or check-out gets zero minutes; a flexible shift (time type 2) counts only minutes beyond its hours; duplicate codes in the list produce one row for the code.